The code behind the "new gallery" command and the two "add to gallery" submenus is hard to follow because its names describe the wrong things. One click handler that files a title into a gallery is named as if it adds a folder. Another that adds a folder is named as if it renames something. Sender parameters are called `d`, the new gallery name is just `val`, and one local has the same name as a form field. I want names that say what each piece does, so the next change here is safe. Behaviour must stay exactly as it is.

Today OnAddFolderClick asks for a name through InputDialog and replaces '|' with '_', because '|' separates the saved gallery list. It stops on a blank name or on one that matches an existing gallery, ignoring letter case. Otherwise it builds a menu item and appends it to the main menu entry whose text is resource 19249. It also puts one item into addMenuItem and one into addPinItem, each three places from the end of its submenu. Finally it saves the updated list to settings. The two items are wired to OnAddFolderMenuItemClick and OnRenameMenuItemClick. The first reads the folder context menu's tag, and its doc comment says it files the picture into the gallery named by the clicked item. The second works from the other context menu, records a non-primary entry, and updates the right panel. Neither handler renames anything, and the first does not add a folder.

The confusion is all in the naming. A reader who sees OnRenameMenuItemClick bound to an item in the "pin" submenu would reasonably look for rename logic that does not exist. Worse, the local `openItem` in OnAddFolderClick has the same name as a field `openItem`. The gallery-menu rebuild code compares against that field when deciding which add-menu entries to keep. Two unrelated things under one name is a trap. `val`, `addItem`, `pinItem` and the `d` sender say nothing about what they hold.

I will rename by role. The handlers become OnAddTitleToGalleryClick and OnAddFolderToGalleryClick. The gallery name becomes `galleryName`. The items become `galleryItem`, `titleAddItem` and `folderAddItem`, and every sender becomes `sender`. The doc comment on the second handler refers to the first by name, and the comment above the second ItemMover call names the handler it binds. Both must follow the new names, or they will point at methods that no longer exist. I will keep OnAddFolderClick and OnShowSettingsClick as they are, since their names are not misleading in the same way. Renaming them would widen the blast radius for little gain. The gallery rebuild in RefreshRecentMenu still talks about "recent", "add" and "pin" menus. Its locals and doc comment should move to the gallery vocabulary in the same pass, so the two halves of this feature read alike.

There are a few `var index = ServiceHolder031.Invoke(...)` assignments whose result is never read. I will drop the variable but keep the call, because the call is what adds the item to the menu. Deleting the whole line would be a behaviour change disguised as cleanup. The same applies to the `d` casts inside the handlers' lookup loops. They must become `(ToolStripMenuItem)sender` in both handlers, or the code will not compile.

Handlers are bound by name. Anything else that binds these two methods must be updated, or the build breaks. That probably includes the rebuild path that recreates gallery items in both submenus, and maybe designer code. I still need to search the whole project for every reference to the old names, including strings or reflection, which the compiler would not catch.

A test should pin the behaviour down, not the names. Adding a name containing '|' should store it with '_'. A blank name, or one that differs from an existing gallery only in letter case, should add nothing. A new gallery should appear under the galleries menu and in both submenus, three places from the end. Clicking the entry in addMenuItem should file the title and update the folder panel. Clicking the entry in addPinItem should record a non-primary entry and update the right panel. The saved settings should contain the new name.